When the app starts or resumes, the keep-screen-on preference and the status bar colour are applied from a thread-pool thread. Android only lets a window be changed on the UI thread, so these calls can fail. Failures in the keep-screen-on call are silently swallowed, which means the screen may dim despite the setting, and nobody knows. Both window settings should take effect reliably on start and resume, without delaying start-up.

Today both OnStart and the resume handler queue a work item on the ThreadPool. That work item calls SetKeepScreenOn with the stored KeepScreenOn setting, then SetStatusBarColor with the counter_background_top resource, then awaits PromptForReview. The background thread exists so the review prompt does not hold up start-up. It also means the window calls run off the UI thread, and Android rejects window changes from other threads. On the Android side, SetKeepScreenOn has a bare catch, so the resulting exception disappears and the flag stays unchanged.

I don't want to move the whole block back onto the UI thread, because that would bring back the start-up delay the work item is meant to avoid. My plan is to keep the work item and wrap only the two window calls in Device.InvokeOnMainThreadAsync. I'll await that call so the calls still run in the same order, and PromptForReview still runs only after they finish. I'll make the same edit in both OnStart and the resume path so the two stay the same.

There is an edge case. The cast of counter_background_top to Color can still throw, and that now happens on the main thread inside the awaited delegate. The exception comes back through the await and ends up in an async void thread-pool callback, so its impact still needs a look. In the Android service I'll replace the empty catch with a call to AnalyticsService.TrackErrorInternal, so future failures get reported instead of vanishing. A test should check two things: that both setters run on the main thread on start and on resume, and that the review prompt runs only after they complete.